Today each test project's host gets its own temporary file-server folder, and that folder goes away with the project's run. A CFDI that one test project stamps saves its XML there. Then another project, or the same test run again, works over that day's receipts against the same SQL substitute, and the XML is missing. The file-server location should outlive each project, the same way the database substitute does.

The fixture starts the host with environment variables. The data sources point at the SQL substitute on 127.0.0.1, using MIRATIX_SQL_PORT or 1433. That database keeps running after each test project. Server__ApplicationDataFolder and Server__FileServerPath both sit under Carpeta, the fixture's own temporary directory. Probably that directory is thrown away per project. So the database keeps rows for stamped receipts while the XML they refer to is gone. A later project's daily-receipt jobs, or a second run of the same test, then find no file.

I keep the data folder under Carpeta. I move the file server to a folder under Path.GetTempPath() named after the substitute's port. The file server's lifetime then matches the database's: every project that links this file shares it against the same instance. Keying by port keeps separate substitutes on different ports from mixing files. I update the summary comment to explain the split. Related cleanup in the CFDI setup: it no longer registers MXN through the API, since the seed is expected to bring it. A test should show that an XML stamped in one project can be read by a daily-receipt job running in another.